Scripted runs need to click the minimap and hover the inventory's help areas: the portrait, weight, hunger bar and XP bar. In the UI built in code, a script has no way to point at those help areas, and the minimap has no set size. Both should work from a script.

The builder creates the minimap Image and adds ClickMiniMap, but it never sets the RectTransform's size. A click driven from the harness is probably routed by checking whether the mouse falls inside a handler's rect. So the minimap needs a known extent for a click to land on it. I'll give it 320 by 320, which is 64 cells of 5 units centred on the origin, to match the map grid. I won't leave the size to whatever the helper's default is.

In the inventory, only the portrait exists and it carries just an Image. There is no InfoItem anywhere, so the harness's new "point NAME" command has nothing to find. I'll add an InfoItem to the existing portrait. For Weight, HungerBar and XPBar I'll create children of the left panel, each named by its infoItem value's ToString(), and set myType on each. That keeps the object names identical to the names a script types.

I still need to check that InfoItem.OnShowInfo copes with these bare objects, since they have no graphics. Tests should pin two things: "point Weight" and the other three names reach OnShowInfo with the right type, and a click inside the 320 by 320 square reaches ClickMiniMap.